The chart style tables set the fill-reference or line-reference colour on several entries through `SchemeColor.m_n(-1)`. The name says nothing about what kind of colour the call produces. So anyone reading or changing these tables has to look up the factory to understand entries such as 5 through 9. The same call is copied across many chart style files, and the unclear name spreads the confusion to each of them. The factory should have a name that says what it creates. Every chart style should read clearly, and the colours they produce must stay exactly the same.

Today every chart style table builds its entries with `SetStyleEntry`. It then overrides either `_fillRef._color` or `_lnRef._color` with `SchemeColor.m_n(-1)` on a handful of entries. In this file that happens on the shared entry in slots 5 and 6 (fill), on entries 7 and 9 (line), on entry 8 (fill), and on the entry built right after slot 24 (line). The other style files follow the same pattern, sometimes setting both references on one entry. Nothing is wrong with the values. The problem is purely that `m_n` is an unclear name for a factory that every style leans on. The surrounding comments have to explain it as "m_n(-1)" rather than describe what it means.

I'm renaming the factory on `SchemeColor` to `CreateStyleColor`. That sits beside the existing `CreateThemeColor`, which these same tables already use on the `SetStyleEntry` line, so the two constructors read as a pair. I considered adding the new name as a forwarding alias and leaving `m_n` in place. That would keep two names for one thing, and old call sites could quietly stay on the unclear one. A straight rename at the definition means the compiler flags every caller I miss. I therefore update every call site in all the chart style files in the same pass, including the ones not in this file.

The argument stays -1 everywhere, and I am not touching the line widths, the `PhColor` line properties or the fact that slots 5 and 6 share one instance. The rename must be behaviour-neutral: the method body does not change, only its name. A few comments in the other style files still describe the call as `m_n(-1)`. Those probably need a look so they don't point readers at a name that no longer exists. Any other code that calls `m_n`, such as reading or serialisation paths, also still needs a look, since the build will only pass once every reference is moved.

For testing, I want to pin down that the style entries come out exactly as before. For each built-in chart style, the `_fillRef` and `_lnRef` colours on the overridden entries should equal what they were, and the entries without an override should keep the theme colour from `SetStyleEntry`. A round-trip of a chart using these styles should also produce identical style output. That would catch any caller that was accidentally pointed at a different factory during the rename.